The world screen shows nothing in the party's portrait slots. Each hero's picture, name, HP and SP are never drawn, so a player can't see after a fight or at a fountain how the party is doing. Using a power node opens its panel, but the panel is empty. Each portrait should show the hero's picture, name and current/maximum HP and SP, and these should update when values change. The power node panel should show the node's text.

Today update_hpspdisplay is empty. Its comment claims the world screen has no hero portraits or HP/SP bars, but the scene does have portrait slots. WorldInput needs a PlayerPics list, one GameObject per player slot, filled in the inspector. Once that exists, I can loop over players and set each portrait's Text to the name plus "HP cur/max" and "SP cur/max" on separate lines. Loading a sprite every time HP changes would be wasteful. So I only set the Image sprite from pic_ref.give_playerclass_pic(plclass, plpic_index) when w_scene.playerpics_need_to_be_set is true, then clear the flag after the loop. The loop indexes PlayerPics by player slot, so it assumes the list has at least as many entries as players. The test host's list_sizes then needs a "Player" entry of 6 so the list gets built. prepare_powernode_view is also empty; it should write the "power node" usability's successtext into PowerNodePanel's Text.

Tests should check that a hero's portrait text reads exactly like "Jamik\nHP 84/84\nSP 6/6" and that the sprite is that hero's class portrait. After HP drops and the display is refreshed, the text should show the new value. Using a health fountain should restore it, which confirms the refresh path runs there. A separate test should use a power node and expect its panel to be shown with "YOU SENSE IMMENSE POWER!".